The app still carries the old Solrotia branding in its internal helper names and in the window icon resource used by the meters window, while the product is moving to the DPS name. The meters form and the rest of the app should use the DPS-named coefficient tables, message helpers, credentials and icon. Meter readings and behaviour must stay exactly as they are.

The meters form sets its window icon from Properties.Resources.SOLROTIAWrench. Its OnMetersEvent handler converts the input, output and subwoofer meter values with SolrotiaCoeffTables.LinearToDecibel. When a panel's MetersEnabled is false, the handler uses a -80 dB floor instead. The coefficient-table singleton is being renamed to DpsCoeffTables, along with its static instance, its constructors and its internal references to ratioArray. SolrotiaMessages becomes DpsMessages in the activation form and the skin lookup, and SolrotiaCreds becomes DpsCreds in the activation form. Because the type name changes, every call site has to follow, or the build breaks. I am only switching this form's three LinearToDecibel calls and the icon resource to the new names. I am not keeping forwarding aliases under the old names, since a clean rename leaves no confusion about which class is canonical.

The icon needs a resource named DPSWrench in the resources, with the regenerated accessor, so I still need to check that it exists. The SOLROTIAAuthentication namespace and its SOLROTIAAuth calls stay as they are for now, so I must not touch them. I should search the whole project for any remaining Solrotia* type references. A test can pin down that LinearToDecibel returns the same values as before for sample inputs. A meters event with meters disabled should still give -80, and the subwoofer value should still update on every event.